The lookup element type used for revenue centres is being renamed from the Garletor name to the Sdl name across the project. This file still refers to the old type, so it will no longer compile and has to follow the rename. Nothing else about it should change.

This file builds a list of revenue centres that holds a single -1 "Unspecified" entry. The outer loop then runs once over that list, and the PosRevenueID filters inside it are bypassed, so every transaction goes into one pass. Both the list and the foreach loop variable are typed as GarletorLookupElement. The lookup classes are being renamed to SdlLookupElement and SdlLookupList, and the accounting exports partial class becomes SdlAccountingExports. The old element name probably no longer exists, so this file has to use the new one.

I am only swapping the type name in the list declaration, in the initializer and in the loop variable. The ID, the name and the single-pass logic stay exactly as they are. Other call sites still reference GarletorCache, so I am leaving that name alone here. Its doc comment says GarletorCache is the same class as SdlCache. Beyond the build succeeding, a check should confirm that the export still produces one block with the same totals.